The test project has more than one helper that writes a small throwaway PDF with a given page count to the temp folder. The controller/options-window tests carry their own private copy, and another test file borrows the one in QueueTests. These copies can drift apart, so tests that depend on page counts (copies, estimates, duplicate-start handling) may quietly use different documents. I want every test that needs a fake PDF to get it from one shared helper, with no behaviour change in the tests themselves.

Right now this test class has its own static WritePdf(int pages). It builds a minimal PDF by hand: a catalog object, a Pages object with /Count set to the requested number and a Letter-sized MediaBox, and one Page object per page numbered from 3. It writes that to a GUID-named file in the temp path and returns the path. SaveOrder, the offline-OK test and the second-start test all call it with 1 or 2 pages. A neighbouring test file calls QueueTests.WritePdf instead, so the same job is done in at least two places.

The point is to have one source for these documents. I'll remove the private copy here and have every call site use BusinessObjectTests.WritePdf, and switch the other file's two QueueTests.WritePdf calls to it as well. I'm choosing that shared helper over keeping this class's copy because a private method can't be reached from other classes, and the QueueTests one is about queue behaviour, so it isn't a natural home. I still need to check that BusinessObjectTests.WritePdf exists with a matching signature: static, accessible from these classes, taking a page count and returning a file path. I also need to check whether QueueTests keeps its own copy or gets trimmed too.

The main edge case is page count fidelity. The tests pass 1, 2 or 3 pages, and the options window's estimate and copy handling probably read the page count from the file. So the shared helper has to produce a document the PDF reader accepts and whose /Count matches the argument, the same as the local version did. The second-start test is also worth care. It writes two separate files for what it calls the same document, so the shared helper must not change anything the duplicate-detection logic depends on, such as the file name pattern. That needs a look.

No new test is needed. The existing ones are the check. The options window should still show 3 copies for -N3, offline OK should still save the order, and a duplicate start should still land in the already open window. If they all pass unchanged, the consolidation is sound.